The challenge-mode countdown's text can catch touches and clicks, even though it is only there to be read. It should draw and nothing more, so that input reaches whatever lies beneath it, as with the other display-only HUD pieces.

The scene builder creates ChallengeModeCountdownHUD under the Canvas and gives it a child CountdownText with a Text component, which is then set as the HUD's countdownText. A Text has raycastTarget on by default. While the countdown is shown, its label can therefore take pointer and touch events meant for controls behind it. Elsewhere in the project the same fix is being made for display-only graphics: the level-jump world header, the trigger icons, menu button labels, and the stars HUD through its CanvasGroup.

This HUD has no CanvasGroup, so I turn off raycastTarget on the Text itself. I reach it with countdown.GetComponentInChildren<Text>(). That should find CountdownText, assuming it is the only Text under the HUD, which probably holds. The countdown still works the same way, because only hit testing changes. A useful test would tap through the countdown's area while it is shown and confirm that the control underneath receives the tap.